On the net garlic purchase page, processing can crash with a null reference when no sale order list info comes back. An empty or missing result should simply skip the per-order processing, with no exception. That way the page keeps working when there are no matching orders.

The code builds saleOrderListInfoDtoList, computes isSelectedAll from the selected items in CLBoxSpecList and CLBoxSingleVolumeList, and then checks saleOrderListInfoDtoList.Count > 0 before handling the "all specs or all single weights" case. That check assumes the list always exists. Whatever fills it can probably return null, for example when the query finds nothing. In that case reading Count throws, and the empty branch never gets a chance to run.

The smallest fix is to test for null in the same condition, ahead of Count, so that null and empty behave the same and skip the block. I could instead make the source always return an empty list, but that is a broader change and other callers may depend on it. Guarding here keeps the change local. A test should give a null list and check that no exception is thrown and the block is skipped. It should also confirm that a non-empty list still goes down the existing path.